The code that reads the driver activity data uses two locals, tmp1 and tmp2, for the oldest-record and newest-record pointers taken from the first four bytes. These names hide what the values mean, which makes the circular-buffer reordering hard to follow and check. They should be renamed to say what they hold, with behavior left exactly as it is.

When driverActivity is null, the code wraps fc.contents in a ByteArray and reads two 2-byte values at offsets 0 and 2. It slices the activity records starting at offset 4 with length ApplicationIdentification.activityStructureLength. If the first value is greater than zero, it rotates the buffer so the record at that offset comes first, and it remaps the second value with (second − first + structLength) % structLength. The first value then becomes 0. Both values are passed to the ActivityDailyRecordCollection constructor. The rotation only makes sense once you know the first value points to the oldest record and the second to the newest, and the names tmp1 and tmp2 tell the reader neither.

I am renaming them to oldestPointer and newestPointer, because those names match how the rotation and the constructor arguments use them. A comment would leave the opaque names in every expression, so renaming is the clearer fix. This is a rename only. The reads, the rotation condition, the modulo arithmetic and the argument order all stay the same. Both locals are scoped to this block, so nothing else in the file needs to change. Any existing test that parses a wrapped activity buffer should still pass without modification.